The Wombullets and MedMate tests don't play the game. They raise the player's enemy-damaged and room-cleared events by hand and pass in whatever damage and fatal flag they like. Because of that, the tests can pass even when these items don't react to a real shot or a real kill, or when the event arguments they would actually receive differ. I want the tests to reach the items the way play does: shooting enemies with a real gun, killing them, and clearing the room by killing what is left. Then they would catch breakages in the real trigger path.

Right now each test spawns one enemy at (30, 30). For Wombullets, a private helper, Kill, calls player.OnAnyEnemyReceivedDamage with 10 damage, a fatal flag and that same enemy's healthHaver, as many times as asked. So five "kills" are five invocations against one living enemy, and "non-fatal hits" are the same call with fatal false. The turtle_problem test calls player.OnRoomClearEvent directly to simulate clearing. The MedMate tests invoke OnAnyEnemyReceivedDamage with 2 damage, non-fatal. None of this goes through a projectile, a collision or a real death.

That is the weakness. The items are only proven to react to a synthetic event, and the test decides the arguments. It also doesn't fit how the world now behaves. Judging by the neighbouring Centrifuger and Autoclaver tests, an enemy that really dies leaves the world. Reusing one enemy for many fatal hits would therefore be impossible once the kills are real.

My plan is to arm the player with a real gun, picked from PickupObjectDatabase by id 56, and use gun.Fire().HitEnemy(...) on specRigidbodies. A kill becomes one shot into a freshly spawned enemy with 1 health at the chosen position, so each kill has its own victim. Kill therefore takes the gun, a position and a count, and spawns per iteration. Non-fatal hits go into a bystander: an enemy with 100 health at (60, 60), spawned alongside the gun. I considered simply spawning more 1-health enemies and keeping the event calls for the non-fatal case. But the point is to drop the hand-raised events entirely, so the bystander serves both needs.

The bystander matters for a second reason. If the only enemies in the room are the ones being killed, the last kill may clear the room. In the turtle test, clearing is exactly what removes mutants, so an accidental clear would spoil the Wombullets counting. The bystander keeps the room occupied. When the turtle test wants a clear, it kills the bystander with healthHaver.ApplyDamage(100, ...) and steps a frame. Before the second half, which checks that dropping Wombullets removes mutants, it spawns a new 100-health bystander so those four kills don't clear the room again. For MedMate, the bystander is the enemy being tracked: two shots into it should give a SimpleHealthBarController pointing at its specRigidbody and healthHaver. One shot, in the boss, existing-bar or dropped cases, should produce no bar and no ratchet bar.

There are edge cases I need to respect. The bystander must survive three shots from gun 56 in the mutant test and two in MedMate. That probably holds at 100 health, but it depends on that gun's damage and is worth confirming. Each 1-health enemy must die from a single shot. Fire() and HitEnemy must deliver damage synchronously, or the counts will be off. I should also check that the gun itself, as a pickup, doesn't register as an item that interferes with Wombullets or MedMate counting.

The assertions should stay the same. No mutant appears after five kills and three non-fatal hits, one appears on the next kill, and it has two traits and the expected companion distance. A second mutant needs five more kills plus one. The room clear and the drop each remove mutants. The health bar targets the hit enemy only in the ordinary case. Those now pin down behaviour through the real damage path rather than the event contract alone.